The stock lookup in the search form (LoadEstoque) still opens its own SQL Server connection directly. It should go through the same PostgreSQL-backed connection the rest of the application is moving to, so that per-branch stock for an item still loads into the grid after the switch.

Right now LoadEstoque builds a SqlConnection from AppConfig.getStringConexaoNativa(). It wraps "EXEC p_ConsultaItensEstoque" plus the item handle in a SqlCommand on a SqlDataAdapter, sets a 60000 timeout, and calls Fill into a DataTable that becomes grdFiliais' DataSource. This path is tied to System.Data.SqlClient, while the other query helpers are being pointed at EntityFrameworkPostgreSql.ConexaoPostgreSql. I'll create that connection, get a command from cnn.CreateCommand(), and keep the same text and timeout. SqlDataAdapter has no provider-neutral counterpart I can build directly, so I'll fill the table with dt.Load over command.ExecuteReader(), inside a using block for the reader.

The SQL text is unchanged. Whether an "EXEC ..." statement runs on the new provider still needs a look. The connection itself still isn't disposed, same as before; I'm leaving that as it is. A test should confirm that a known item handle still fills grdFiliais with the same columns and rows as before.